GetHashCode overrides across the Ebx types each repeat the FNV offset basis and prime as raw literals. Some write the basis as (int)2166136261 and others as -2128831035. I want both values defined once and shared, so the seed and prime cannot drift apart between types. Every existing hash value must stay exactly the same.

In this file, GetHashCode folds ComponentType, Field, ChildRef and HandleIndex into a single expression. It starts from unchecked((int)2166136261 * 16777619) and XORs in each member hash, multiplying by 16777619 between members. Other types repeat the same pattern. Some write the seed as the cast and some as -2128831035, which is the same 32-bit value. That inconsistency makes it hard to see that all of them use one scheme. I plan to replace the literals everywhere with a shared pair of int constants for the init value and the prime. I'm keeping each expression's shape, member order and unchecked placement, so the arithmetic is identical. I'm not switching to HashCode.Combine, because that would change every hash value.

The edge case is the seed. It has to be the int reinterpretation of 2166136261, and using the constant in the product must still compile inside the existing unchecked contexts. A test should pin specific hash outputs for fixed inputs against values computed with the old formula. It should also check that equal instances still hash equally. The remaining Ebx files with the same pattern probably need the same replacement, and I still need to check them.